The controller that fills the inventory panel no longer compiles after the surrounding refactor. The view's inventory call now takes an extra argument, and the bare `Tutorial` type name in the power-up tutorial lookup is ambiguous. I want the file building again with the inventory behaving as before: timed permanents listed with their remaining time, and power-ups gated by their tutorial strips.

Today the controller asks `TimerItemsController` for each permanent's timer item. When one exists, it calls `_view.AddInventoryItem(permanent, item.RemaingTime)`. That two-argument overload probably no longer exists, because the view now expects a boolean third argument. The power-up loop nearby already carries a true/false mark: true while the last level played is below the strip's level. A timed permanent has no tutorial gating, so I pass `false`. That is probably the neutral value, but I still need to confirm the parameter's meaning in the view.

The second break is `TutorialManager<Tutorial>`. The file imports `CalveVel.Tutorial`, so `Tutorial` likely binds to that namespace rather than the model type. I could add a using alias, but spelling out `BubbleBirds5.Model.Tutorial.Tutorial` at the one call site is the smallest fix. It also matches how other files are being fixed with fully qualified names. `BubbleBirds5.Inventory.Interface` and `CalveVel.Helpers.Utils` appear to be unused imports, and they probably add to the name clashes, so I drop them. The build must still pass without them. A test should check three things: a permanent with an active timer shows in the inventory with its remaining time; a permanent without a timer item is skipped; and power-ups appear only once their tutorial strip exists, keeping the same level-based mark as before.